When a VML shape sits inside a v:group, its shapetype reference breaks. The shapetype declared at the top of the drawing isn't found, so the shape isn't written back with type="#…" pointing at it. Shapes nested in groups need to resolve their shapetype just as top-level shapes do.

ReadContext.GetData walks up the parent chain only while each context's _inheritData is true. Entering an element via one overload passes true. The other passes the caller's inheritData. SwitchNamespace also forwards inheritData. So as soon as some reader, probably the group reader, switches namespace or enters a child with inheritData false, the data holding the known shapetypes stops being reachable. The nested shape then reads as if no shapetype existed. I could hunt down the call site that passes false, but the flag exists only to block lookups. Blocking lookups is never useful for data shared across a part's readers. So I'll drop _inheritData and always walk _parent in GetData. I'll keep the inheritData parameter on the public methods so callers still compile, and update the SwitchNamespace doc comment to say the flag no longer limits lookups.

The risk is a reader that relied on not seeing a parent's data of the same type. Lookup still finds the nearest context first, so a child's own data still shadows its parent's. Existing tests should catch any other breakage. The new test reads a shapetype followed by a group containing the comment shape. It renames the shapetype's id to "_x0000_t1" and asserts that the written group holds a v:shape whose type is "#_x0000_t1". That pins down that the nested shape holds a live reference to the shapetype, not a copied string.